The duel loader still builds each DuelData from a plane name and gold/exp rewards. Duels should identify the NPC plane by its id and treat the NPC level as the AI id, matching how the game now refers to planes, and stop storing duel rewards.

Today the loader reads each entry's npcPlane, npcLev, gameTime, gold and exp attributes and hands all five to DuelData. Elsewhere the game is moving from plane names to plane ids; for example, the close-up page now reads Han's CurrentPlaneId and turns it back into a name through PlaneEtcInfoMgr. DuelData is being reshaped to match: it keeps a plane id and an AI id, and no longer holds rewards. I resolve the plane through PlaneEtcInfoMgr.GetPlaneEtcInfo(npcPlane).Id instead of rewriting the data file to hold ids, so the existing XML keeps working.

The gold and exp attributes are still parsed, so a missing or malformed value still aborts the load even though nothing keeps the result. If GetPlaneEtcInfo returns null for an unknown plane, reading Id probably throws; I need to check how that manager handles misses. Duplicate ids still fail at Add. Callers that read rewards from DuelData need to be found and updated. A test should load a sample file and check that each entry's plane id matches PlaneEtcInfoMgr's entry for that plane, and that its AI id equals npcLev.